Callers of the document lookup methods, such as GetDocumentosPA and GetDocumentosAso, must always pass an idTipo even when they want documents of every type. Passing 0 should be the default, so call sites that don't filter by type can simply leave it out.

Today GetDocumentosPA and GetDocumentosAso take idTipo as a required parameter, even though the documentation describes 3 for multimedia and 4 for additional documentation, and the message lookups treat 0 as "no type filter". Any caller wanting everything has to spell out 0. The related methods GetDocumentosMedicamento, GetMensajesAdvertenciasMedicamento and GetMensajesAdvertenciasPA have the same shape, and I want them all consistent. Giving idTipo a default of 0 keeps existing calls compiling unchanged and fits before the already-optional db parameter. Overloads would be an alternative, but they add surface without benefit.

I should check how these methods handle 0 internally, since for the document methods the summary here only documents 3 and 4. Alongside this, some model properties move from IEnumerable to List. A test should confirm that omitting idTipo gives the same result as passing 0 explicitly.